The shared logging code and several related files do not follow the project's conventions. Some files use newer C# syntax that our older build setup cannot rely on. The logger wrappers pack each method body onto a single line, which breaks our brace-per-line style and makes diffs and breakpoints awkward. I want these files to build with the older language level and to follow the house formatting, with no change to what gets logged.

In this file, the logger methods Error, Warning, Info, Verbose and SupportInfo each have their braces and their single Write call on one line. Each forwards a level tag ("ERROR", "WARNING", "INFO", "VERBOSE", "SUPPORT") and either the message, exception.ToString(), or message plus Environment.NewLine plus the exception. That syntax is valid at any language level, so here the problem is only style. I can't put a breakpoint on just the Write call, and the layout doesn't match the rest of the codebase. I'll expand each method to the usual layout, with braces on their own lines and a blank line between methods. I'll keep every level string, every overload and every message composition exactly as it is. This is not the place to merge overloads or change what gets logged.

The same effort covers the other files. The ServiceManager wrapper gets the same reformatting. In the other files, C# 6 features are rewritten in older forms: the exception filter on TimeoutException/IOException becomes two catch blocks, `?.` becomes an explicit null check or a local handler copy, and the static auto-property initializer on CustomApps gets a backing field. Nothing should change at runtime, so tests only need to confirm that each level still writes its tag and text as before. The remaining C# 6 uses across the project probably still need a look.